Constructing several segment-display property classes with a null source object leaves their child property objects unset. This happens for the clock separator, the segment font, the AM/PM section and the digital clock section. Disposal tolerates the missing children, but other code reaches into them and assumes they exist. For example, the font's integer storage teardown dereferences its size child. A null source should instead produce a fully built object whose children hold their default values, so that callers can use the instance normally without null checks or crashes.

In SegmentClockSeparator, SegmentFont, DigitalAmPmSection and DigitalClockSection, each copying-style constructor has an early exit for `other == null`. It sets `succeeded = true` so the finally block does not dispose the object, then returns. Nothing in that branch creates the child fields: m_VCL_Points, m_VCL_Size, m_VCL_Font, m_VCL_AmPosition, m_VCL_PmPosition and m_VCL_Separator. The comments admit that DisposeChildren checks for null but nothing else does. The SegmentFont comment says VCL_DestroyIntStorge dereferences m_VCL_Size. So a null source yields an object with holes in it.

The fix is to build every child inside that null branch, using the same owner-and-name constructor the normal path presumably uses: `new SegmentPoints(this, "Points")`, `new Ixvotix.SignalLab.ElementSize(this, "Size")`, `new SegmentFont(this, "Font")`, two `PointOffset` instances for AmPosition and PmPosition, and `new SegmentClockSeparator(this, "Separator")`. I could instead add null checks everywhere the children are used. That spreads defensive code through every accessor and storage routine, and the object still could not be configured. Making the invariant "children always exist after successful construction" is simpler and matches what callers already assume. Each class has two such constructors, probably differing in owner or extra arguments. Both need the same treatment, or one overload keeps the bug.

The nesting matters. DigitalClockSection creates a SegmentClockSeparator with itself as owner, not with a null source. Whether that constructor also creates Points is worth a check, since that path is not the null-source one. DigitalAmPmSection similarly builds a SegmentFont through its owner constructor. I should confirm those owner constructors fully build their own children. If they do not, the defaulted object is still incomplete one level down.

If one child constructor throws inside the null branch, `succeeded` is still false, so the finally block disposes the partly built object. DisposeChildren keeps its null checks, which still matter for that case. I am updating the comments to say the children can be null when a constructor throws part way, rather than because of a null source. DigitalAmPmSection's disposal comment also loses the remark about skipping all children for a null source. The ordering of `succeeded = true` after the allocations is important; setting it first would leak on failure.

Tests should construct each of the four classes, through both constructor overloads, with a null source. They should assert that every child property is non-null and holds its default values. Disposal should run cleanly, and calling Dispose twice should also be harmless. For SegmentFont, the path through VCL_DestroyIntStorge should be exercised to show it no longer meets a null size. A nested check on DigitalClockSection's separator reaching its Points would confirm the defaults propagate.